Page navigation uses bare numbers for the target page: 8 means photo, 9 the check-in log, 5 setup, 2 products. Readers have to guess which page each number stands for, and a wrong number sends the user to the wrong screen. These page targets should be named so the code says where it navigates.

Today the settings handlers set MainPage.goToPage to literal integers (8 for the photo page, 9 for the log, 5 for setup) and then call BackButtonClicked. Elsewhere the product page close sets goToPage to 2, with a comment that hedges about what 2 means. The photo upload timer also compares isInInnerPage against 8. The values are right, but nothing ties them together, and one wrong number goes unnoticed.

I'll use a PageType enum nested in MainPage. goToPage and isInInnerPage stay ints, so each use site casts with (int)MainPage.PageType.X. That means the types of the fields and every reader of them stay as they are. The enum members must keep the same values: Photo 8, CheckinLog 9, Setup 5, Products 2. Anything else would silently change routing. Other pages that use these numbers probably need a look too. A test should check that each enum member equals its old integer and that each button still opens the same page.